The owner-gender check screen finds no one. It is supposed to list owners whose surname contains "Thị" but are recorded as GIOI_TINH 1, or whose surname contains "Văn" but are recorded as 0. Owner names in ChuSD are stored in Unicode, so the screen returns nothing and real gender mistakes go unnoticed.

The query builder filters ChuSD by the working commune's Ma_Xa. It then adds a Like condition on Trim(Ho_CSD), picked by optThi or optVan, and pairs it with abs(Gioi_Tinh) = 1 or 0. The pattern strings are written in the old legacy byte encoding, and the comment says to keep them byte for byte. The names now reach the database in Unicode: the import screen converts with TCVN3ToUnicode, and the LandData text is normalized to NFC. So "Thị" and "Văn" in Unicode never match the legacy bytes.

I will write the patterns in plain Unicode, in both cases, and update the comment. I will not add conversion at query time, because the stored data is already Unicode. I still need to check that the source file is saved in a Unicode encoding. Names stored decomposed would still be missed, but imports normalize to NFC. A test should insert a "Nguyễn Thị" owner with Gioi_Tinh 1 in commune 99999 and a matching owner in 88888, then expect only the first to be listed.